Opening or saving any of the accepted LatePot file versions (for example "LatePot1.1.2" or "LatePot1.3.2") fails with a number-format error while the version number is derived. These files need to load and save without throwing.

The reader first checks FileVer against the accepted "LatePot1.x.y" strings. It then takes the last four characters and hands them to int.Parse. For a string like "LatePot1.1.2", those four characters are ".1.2". The dots make int.Parse throw, so every accepted version crashes on both the read and write paths. The cause is that this code assumes the tail of the version string is pure digits, which is never true for this format. Stripping the dots before parsing is the smallest fix that keeps the existing verNum comparisons in place. Another format reader has the same int.Parse pattern, so I'm applying the same change there for consistency.

One edge case matters. With the dots removed, verNum comes out as a small value like 12 or 32. The existing threshold of 3060 probably never matches any of these versions. That comparison still needs a separate look; stopping the exception doesn't settle it. A test should load and re-save each accepted version string without an exception. It should also pin the verNum each one produces, so any later threshold change is checked against real values.